On the mileage form, the chosen end date does not behave as a whole day. The range stops at whatever time the end value happens to hold, often the time the form was opened, so the last day's mileage is cut short or left out. Picking an end date should count that entire day.

Right now the control fills dateEditEnd with _mileagePresentationModel.EndTime as it is, time of day included, while the start editor gets StartTime.Date. On calculate, the raw editor value goes straight into EndTime. A date picked after opening keeps the clock time from initialisation, so a range ending on the 19th really ends at, say, 02:34 that day, and the rest of the day is lost. I want the editor to show only a date, and the calculation to treat the end as exclusive midnight after it: ((DateTime)EditValue).Date.AddDays(1). Only stripping the time in the editor is not enough, because midnight of the end day would still drop that whole day.

I still need to check that InitializeDateRange and LoadRangeTime read EndTime as an exclusive bound, and that the mileage cache keys stay consistent with that. A UI test should set the start to 17 October and the end to 19 October at 02:34, press calculate, and expect the same distance as a query from the 17th to the 20th.